New-CaroReport waits for the server-side report task by polling its status. That wait is written against the old task state values, while the rest of the cmdlets are moving to the framework's current execution states. The wait should end on the server's current success or failure states, and it should return the report id only when the report succeeded. Otherwise a finished report is not recognized and the cmdlet reports Guid.Empty.

NewReportCommand polls "reports/{0}/status" every 250 ms while the elapsed time is under MaxWaitSeconds. It stops when the ExecutionState is TaskState.Finished or TaskState.Canceled. After the loop, a null status or anything other than Finished sets reportId to Guid.Empty. The status type, TaskPipelineExecutionStatusData, is now expressed in ExecutionStates. Comparing it against the old enum probably no longer fits, so the loop could run until the timeout and the result would always be empty. I map Finished to ExecutionStates.Succeeded and Canceled to ExecutionStates.Failed. That keeps the same shape as StartScanUpdatesCommand, which gets the same treatment, rather than adding special handling here.

The file also needs the ExecutionStates namespace, welvanix.core.framework.constants.tasks, and the other usings it relies on. The comment still says "Finished", so I should reword it to match the new states. Edge cases: a null status keeps the loop polling, a timeout and Failed both give Guid.Empty, and only Succeeded returns the id. A test should mock the status endpoint to return Succeeded, Failed, and null for the whole wait, and assert the id, Guid.Empty, and Guid.Empty respectively.